The Joker chapter's second mission is now the chapter's boss, "Showdown", not the token mission. Mission selection also shows a tutorial hand that picks it, and winning or losing a boss adds screens before the hub. The scripted play-throughs in this test file still tap the old next-mission and play buttons, skip straight from the result to the blind bag, and expect the pause screen to read "Collect the tokens on the way." They no longer reach the screens they check. The scripts should follow the new flow a new user sees, so the tests keep covering the pause, revive and later missions.

Right now ToSecondMission opens the story, taps JokerChapter, then taps nextMissionButton and playButton before the team preparation hitboxes. The pause test expects the PauseScreen's missionDescription to be "Collect the tokens on the way." ToBossMission walks a new user through every mission to a boss using the same nextMissionButton/playButton pair for the Joker chapter's second mission. After that mission's win it goes from skipButton straight to the tapButton taps of the blind bag. All of this assumed the second mission was an ordinary unlocked mission picked by hand.

The game changed under these scripts. The chapter's second mission is now its boss. On mission selection, a tutorial hand points at its card, and a boss result brings a newspaper to close first. So the next-mission button is probably no longer the way in, and the old text on the pause screen is wrong. The pause test should now expect "Beat the boss!".

I'll replace the selection steps with "tap hitbox" followed by "wait 3". That is the hand's target, and after it the team preparation tutorial's own hitboxes follow as before. I could keep tapping nextMissionButton and playButton under the overlay. But the overlay likely intercepts input, and those taps would stop matching what a first-time user actually does. The point of these runs is to follow the real first-time path. The wait after the hand's tap matches the three frames the old script gave after playButton, so team preparation has time to load.

The end of the run needs care too. In the pause test the runner loses, and after the revive and mission-over skips two more screens sit before the hub. The companion tests describe this as the boss's newspaper and the event's emblem, closed with closeButton and bgButton, each followed by a wait. I'll add those before the final screen dump, so the InOrder check still sees the later screens. In ToBossMission the boss is won with the cheat key E, so after its skipButton only the newspaper's closeButton comes before the blind bag's tapButtons. I'm giving it "wait 5" to match the neighbouring waits. The Lex chapter later in the same string still uses nextMissionButton and playButton. No hand appears there, so I'll leave it alone.

The comments need updating as well. ToSecondMission's comment should say the hand picks the boss. ToBossMission now leads a new user to the second chapter's boss, not "the first boss", since the first chapter's boss is cleared along the way with its newspaper closed. Darkseid's chapter is still the second one opened, with its boss mission third. The same flow change hits sibling test files: their second-mission scripts, the fury tutorial path, and the mission-selection card test, which now looks at a "Showdown" card instead of "Token Sweep". Those need the same treatment so the suite agrees.

What the tests should pin down is that the pause screen during the second mission reads "Beat the boss!". After the loss, the ReviveScreen, MissionOverScreen and the later screens must still appear in order once the extra overlays are closed. ToBossMission should still land on the intended boss run. A companion test also asserts that no exception is logged and no FtueScreen lingers after the hand. That is a useful guard against a hand that never finds its card, and it complements the ordering checks here.